The test helper that fakes the lobby and room servers around BattleManager is named as if it were a Unity scene, and that misleads readers. It is really a room-connection rig whose static helpers (building room event entries, common environment setup, setting private fields) are now reused by other battle tests, including new result-screen tests. The helper is getting a name that says what it is. The replay recording and playback tests must keep compiling and behaving exactly as they do now under that name, with no change to what they record, replay or assert.

The replay tests lean on the old helper in two ways. In Record they build the GET_QUEST_DATA and GAME_SYNC_ALL ReplayData payloads through its static Entry(code, updateCount, payload). In both the playback test and the record-and-compare test they call its static Common(dir) first inside their try blocks. The class is being renamed from BattleScene to BattleRoomRig. Its constructor and the room tests in its own file are updated together with it. These call sites are the remaining references, so this file stops compiling until they point at the new name.

I am only retargeting the type name. Entry keeps the same arguments: the event code, the start update count, and either the quest bytes or BattleRig.SyncAll(s). Common keeps the same directory argument. So the recorded bytes and the playback path should stay identical. I could have left a BattleScene alias or wrapper to avoid touching this file, but that would preserve the misleading name the rename is meant to remove, and the new result tests already use the new name. Keeping a single name is cleaner. BattleRig is a different helper and keeps its name. Its UseCommand and SyncAll calls stay as they are.

There are no behavioural edge cases here because nothing changes at runtime. The one risk is a missed reference elsewhere in the test project, so I should still search the project for any remaining BattleScene uses, including in comments. For testing, no new test is needed. The existing replay tests are the check: they must still compile, the playback test must still get the recorded file back through the popup after one frame, and the record-and-compare test must still match its hp trace. That confirms the renamed helpers are the same ones.